When a new chat is opened with no existing conversation, the chat screen has no conversation object to work with. If fetching new messages fails, the error is silently swallowed. Starting a chat should work from a blank conversation, and a failed fetch should tell the user.

ChatView takes a conversazione that may be null when the user starts a new chat. In that case ConversazioneCorrente probably stays null, and the later code that reads or extends the current conversation has nothing to work on. Once the constructor has resolved the other party through DeterminaUtente, I can fall back to an empty OggettoConversazione whose Mittente is AltroID. It should only be created when ConversazioneCorrente is still null, so a passed-in conversation is never replaced. I should check that AltroID is actually set by then on both the owner path and the collaborator path. The existing block that fills cells from messaggiChat stays guarded by conversazione != null, so a new chat still starts empty.

The catch around receiving new messages is empty, so a network failure just stops updates with no feedback. It should show an alert through Application.Current.MainPage telling the user to check the connection and reopen the chat. That matches how other screens are now reporting failures. A test should check that opening a chat with a null conversation does not fail, and that a broken message download produces that alert.